Deploying for Eclipse and running an app locally from the modeler do not say which build configuration to use. The configuration a user has selected as active in the project settings should decide what gets deployed and what gets run, so the result matches what the user chose.

Today the deploy action calls deployer.DeployForEclipse(project, showSuccessDialog), and only if localRunner.Stop() returns true. The run action calls localRunner.Run(project) without stopping the runner first. Neither call names a configuration, so whatever the deployer and runner pick internally is probably not tied to the user's active choice. The project already holds that choice at project.Settings.ConfigurationSettings.ActiveConfiguration. I will read it at these entry points and pass it through, rather than have the deployer and runner reach into the project settings themselves. That keeps them usable with an explicit configuration from other callers, such as a deploy for a specific configuration.

The signatures of DeployForEclipse and Run must accept the extra argument. Any other callers and their test doubles need updating; I still have to look for them. I also need to check what happens if ActiveConfiguration can be null, and whether the deployer or runner needs a fallback for that case. The existing order of operations stays as it is: deploy still waits for Stop, and run still does not stop the runner. Tests should check that the active configuration reaches both the deployer and the runner, and that no deploy happens when Stop returns false.